Only Walk's level music starts when a scene loads. Every other level is silent until something, such as a test, starts its music by hand. Each level's music should play from its start, the way Play On Awake does in the real scenes, so the built scenes behave like the game.

Right now WalkFlow calls Play on the Events AudioSource itself. Its comment says Walk's music plays from the start, and ChangeSong later stops it before the boss arena. No other level gets that call, so in runFaster the Boss 3 trigger test has to start the music by hand before it can check that the boss stops it. The real behaviour is Play On Awake on every level's music, not a Walk special case. The right place for it is the shared code that creates the Events AudioSource and gives it the "music <level>" clip.

Once Play is called there for every level, the Walk-only call is redundant and goes away. I also trim WalkFlow's comments so they no longer describe the music start as Walk's own. ChangeSong stays as it is.

The runFaster test should stop calling Play and instead assert that the music is already playing after load. That pins down the new behaviour directly.